Dashing into enemies does nothing today. The player's dash hitbox only stores the running dash tween and never touches anyone. So enemies take no damage, nothing is scored, the combo meter never fills, and the dash keeps going straight through them.

A dash should hit each enemy it touches exactly once. The damage should come from the player's strength, with the Hammer adding to it. The hit should knock the enemy back along the player's facing and score both the hit and the kill. It should feed the combo meter, and Multi-Hit should change how much. The dash should end on an enemy or on solid level geometry. With the Tipper perk, damage should grow the further the dash has gone.

Right now the hitbox component holds only a DashTween property, which BCharacterMove sets when Tipper is equipped and clears after the cooldown. Nothing reads it. The hitbox has no trigger callbacks at all. The enemy side is also changing: its TakeDamage no longer scores, and its summary says the dash hitbox does the scoring. So if the hitbox doesn't score, enemy hits and kills go unscored entirely. That makes the hitbox the single place where dash damage, score, combo and the stop-the-dash signal have to live.

I'll handle both OnTriggerEnter2D and OnTriggerStay2D, so an enemy that is already overlapping when the dash starts still gets hit. Everything is gated on BDashDamage.InDash. Stay fires every physics step, so I need a per-dash list of enemies already hit, and that list must be cleared at the start of each dash. A broadcast message from BCharacterMove named onDashStarted fits how this code already talks upward with SendMessageUpwards. I still need to check that BCharacterMove actually sends it.

I find the enemy with GetComponentInParent, because the collider may sit on a child of the enemy. If there is no enemy and the collider is solid (not a trigger, no attached rigidbody), I treat it as level geometry and send onDashHitWall. Breakable walls have their own trigger logic, so I leave them alone here. Dead enemies and enemies already in the list are skipped.

The order on a hit matters: apply damage first, then check IsDead, so a kill is scored only when this hit was the one that killed. The combo meter fills on the first hit of a dash, or on every hit with Multi-Hit. Knockback is a fixed vector with x mirrored by the sign of lossyScale.x, which is how the player's facing shows. Damage is base plus acquired strength, plus one with the Hammer. With Tipper, it is multiplied by one plus however far past the first quarter the tween's elapsed percentage is, clamped at zero. Then it is rounded to an int for TakeDamage.

BCharacterMove needs onDashStarted, onDashHitEnemy and onDashHitWall handlers. The hitbox also needs a trigger collider.

Tests should cover:
- a single hit per enemy per dash, even with continuous overlap;
- no hits outside a dash;
- kill score only on the lethal hit;
- combo increments with and without Multi-Hit;
- knockback direction flipping with facing;
- Tipper damage unchanged before a quarter of the dash and higher near its end;
- Hammer adding one.